After a password sign-in, the app fetches the devices, swaps in the new directory catalog, remembers the account, stores the sign-in token and opens the device view, all inside the password button's handler. Other sign-in routes, such as Google and Microsoft, need exactly the same steps. Every way of signing in should end the same way, so the routes cannot drift apart.

Today the click handler in the sign-in mask does the whole finish itself. It awaits `katalog.FetchAsync()`, then disposes the old `atq._katalog` and installs the new one. It sets `_konto` from the trimmed e-mail and `App.Anmeldeart` to "kennwort". It awaits `GeraetelisteAsync`, starts `GeraetebilderHolenAsync` without awaiting it, and writes "konto\ntoken" to `App.Ausweisablage` when storage exists and the token is non-empty. Finally it calls `Zeige(0)`. The provider buttons probably need this same sequence with only the sign-in kind changed. Copying it into each route would invite drift, for example one route forgetting the token or the phone-requirement check.

I'll move the sequence into one method on the app, `AnmeldungAbschliessenAsync(katalog, konto, anmeldeart)`, and have the password path pass "kennwort". The method has to keep the order: it fetches first and only then disposes the old catalog. That way a failed fetch leaves the previous session in place, and the exception still reaches this handler's catch, which shows "Anmeldung fehlgeschlagen". The provider call sites still need a look so they use the same method. Tests should check that a successful password sign-in sets the catalog, account, Anmeldeart and device list and stores the token only when one comes back. They should also check that a failing fetch keeps the old catalog.